The socket networking layer breaks under load and at shutdown. A multithreaded host that gets a fast burst of commands can overflow its stack and kill the process. A send to a peer that never reads can hang the caller. If a kick from the server arrives while the client is disconnecting on its own, the client may never raise EventDisconnectedFromServer. A host that many clients connect to and drop at once should also keep working. I want the host and client to survive all of these, with each one covered by a test.

Right now, Connection.BeginReceive calls Socket.BeginReceive with OnReceived as the callback and returns. OnReceived handles the finished read and then calls BeginReceive again. When data is already waiting, BeginReceive can complete synchronously and call OnReceived on the same thread. A sender that keeps the buffer full therefore makes the recursion deeper with every read, and a burst of a few hundred megabytes is enough to blow the stack. My fix is to move the read handling into a Received method that returns true while the connection stays open. BeginReceive becomes a loop that keeps going while the IAsyncResult completed synchronously and Received succeeds. OnReceived only handles reads that did not complete synchronously, and then re-arms. That keeps the stack flat. I prefer this to pushing every callback onto the thread pool, because that would add a hop per read.

Connection.Send calls Socket.Send while holding m_sendLock. If the peer never reads, its window fills, the call blocks for good, and every other sender queues up on the lock. I want to route the send through SendExt, which should not block forever on a stalled peer. Its exact behaviour still needs a check against the test's ten-second limit.

Close uses one flag, m_closed, and the second caller returns at once. Suppose the client's receive thread sees "Closed by the other side" after a kick, and is still inside Close (for example in the log call) when Disconnect calls Close. Disconnect then returns before OnClose has been raised. Whatever Disconnect does next probably leaves the later OnClose without an effect, so EventDisconnectedFromServer is lost. I will let m_closed guard only the log message. Every caller will go on to close the socket, and a second flag, m_closeRaised, will make sure OnClose is raised exactly once, by whichever caller gets there first. That way Disconnect never waits on the other thread and never returns early. Closing the socket twice has to be harmless; Socket.Close should tolerate it, but I'll check the code between the log and the socket close too.

Because reads can now run inline, BeginReceive may process data, or even close the connection, before it returns. In Server, it is called before OnClientReady. A client that connects and drops at once could then close before it is ready, and clean-up could run out of order. I will raise OnClientReady first and start reading afterwards, and update the class summary to match.

The tests need to cover each case. The first opens and closes twenty raw TcpClients in a row. The host must drop them all from Clients, and afterwards a real client must still get a chat through. The second hooks UnityEngine.Debug.EventLog to hold the client's receive thread inside Close on the "Closed by the other side" message. While it is held, the test calls client.Disconnect, releases the thread, and asserts that EventDisconnectedFromServer fires. The third writes 32 bursts of 1024 framed 16 KB chats (512 MB) from a raw socket to a multithreaded host. It then waits until all 32 × 1024 are counted.

A stack overflow cannot be caught, so that burst has to run in a child process. Program gets a "stream" argument, and the test checks the child's exit code, with stderr attached so a failure explains itself. The last test sends 1024 16 KB chats to a raw client that never reads, and asserts that the sending task finishes within ten seconds.